The status-bar setup in the activity gates its API-level checks by casting Build.VERSION.SdkInt to int and comparing it with the raw numbers 21 and 23. These magic numbers are hard to read and easy to get wrong. The checks should express the Android version they require directly, and behaviour on every device should stay unchanged.

Right now the activity sets the resize soft-input mode and then colours the status bar #fdb815. It only does that when (int)Build.VERSION.SdkInt >= 21. Inside that block, when the level is at least 23, it ORs the light-status-bar bit into the existing visibility flags. The int casts and bare numbers hide the reason for each check. A reader has to know that 21 is Lollipop and 23 is Marshmallow.

I'm going to compare SdkInt against the BuildVersionCodes enum values instead, Lollipop and M. The boundaries stay the same, >= 21 and >= 23, so which devices take each branch does not change. I'm keeping the version guards rather than removing them, because the app probably still supports older API levels. Whether that's true depends on the minimum SDK in the project settings, and I still need to check it. The comment about API 21 still holds. Other files may use the same cast-and-number pattern and probably deserve the same cleanup. On emulators at levels 21, 22 and 23, a quick check should confirm that the colour is applied from 21 and the dark icons appear from 23.